Two test files each read an event's subscriber list through their own private reflection code. The wheel test repeats StoreTests' helper inline, and a third copy would drift further. I want one shared way for any test to get an object's event handlers, with both files using it.

Right now StoreTests has a private static Handlers(source, eventName). It reads the event's backing field with BindingFlags.Instance | NonPublic and returns the invocation list. If the field is null, it returns an empty array. The daily-wheel test in this file does the same reflection inline on FacebookController's CurrentUserImageFetched field, but it has no null check. With no subscribers at all it would throw a NullReferenceException rather than fail the Assert.Single cleanly. The shared TestGame class is the natural home, since every test already reaches TestGame.Controller through it.

I'm moving Handlers to TestGame as a public static and keeping the null-to-empty behaviour. Both call sites then use TestGame.Handlers, and each file drops its System.Reflection import, which only that code needed. TestGame now needs System.Reflection itself, and I should check its usings. The tests should keep pinning exactly one CurrentUserImageFetched handler targeting the wheel or the VIP view, and no dead ProductItem left on RankChanged.